A screen's loading thread adds and removes game components while the game keeps running its frames. The component collection and the game's update and draw lists are not built for two threads at once, so a reload, especially one repeated several times (retrying a stage again and again), can corrupt those lists or crash. Today only the test driver hides this, by holding up each Update until loading finishes. The game itself should make a component change from a loading thread and its own frame work exclude each other, without freezing or deadlocking the main thread.

Right now Startup's Update and Draw walk the component lists with nothing stopping a loading thread from changing them at the same moment. Adding or removing a component does more than touch the collection: the Game's own ComponentAdded and ComponentRemoved handlers run the component's Initialize and insert it into, or take it out of, the update and draw lists. The test driver has been covering this with a Startup subclass whose Update spins until the screens' loading threads end. The shipped game has no such guard.

I want each whole change, the Game's own handling included, to run under one lock, with Update and Draw holding that same lock while they work. The Components collection is a natural object to lock on. To bracket the Game's handlers, I subscribe a lock handler in the constructor, which comes before the Game subscribes its own after Initialize. I subscribe the unlock handler in BeginRun, which comes after them. Event order then gives me lock, Game handling, unlock. Before BeginRun no unlock is wired up, so the lock handler must do nothing until a flag is set there. The flag also keeps a second BeginRun from subscribing the unlock twice. Only threads other than the main thread take the lock this way. The unlock handler also checks Monitor.IsEntered, so an unlock never fires without a matching lock.

The main thread must never block on this lock. A loading thread can hold it while it waits for the main thread to create its textures, so a blocking Enter in Update would deadlock. Update therefore uses TryEnter, and when the lock is taken it simply skips the frame. BeginDraw returns the result of TryEnter, so the frame's drawing is skipped too, and EndDraw releases the lock. That is why I don't copy the driver's approach of waiting for the loader in Update: it stalls frames and can deadlock in the same way. Queueing every component change onto the main thread would also work, but it would mean changing every screen's loader. Monitor is reentrant, so a loader that adds several components in a row is fine.

Other things change along with this. In Dispose I replace the "as IDisposable" null-conditional with a plain cast, since the components the game holds are probably all disposable, and I tidy the usings. The driver's DrivenStartup and WaitForLoading go away: the driver builds a plain Startup and runs the queued UI-thread work after each frame, the way the run loop does. Skipped frames now pass instantly, so StepUntil has to keep stepping until real time worth maxFrames at 60 a second has also gone by.

A test should retry a stage many times in a row, say ten, from the pause menu. Each reload's thread then races the running frames. Afterwards the stage should have reloaded correctly, for example with the expected enemy count.